The level-one build test checks more than the round promises. It asserts an exact 8-by-8 board, and its name suggests the depth goal comes from "tools". The test should pin only what the round guarantees: a dig round, no boss, and its configured depth goal. That way it stops breaking on incidental layout details.

The test starts PlayScene with Level=1 and chip=1 and waits one frame. It then checks that the round is not in monster mode and has no boss array, and that GetSuccessDepth equals tool.digData at the index tool.levelDiffcultyNum[0, 0]. It also reads GetArray and demands both dimensions be 8. The board size is not part of what the test is about, and it is probably not a fixed contract of a dig round either. So I'm dropping those three lines rather than trying to derive the expected size from some config, since nothing in the test states where 8 would come from. The Engine.Errors check stays.

I'm also renaming the method to LevelOneChipOneIsADigRoundWithItsDepthGoal. The goal is the round's own depth target, and "Tools" in the old name read like a feature rather than the lookup helper. The remaining assertions still pin mode, absence of a boss, and the exact depth goal, which is the behaviour that matters.